The test class that walks through the game's scenes ties every test to a numbered entry in shared/jobs.md, both in the header comment and in a "job N" note above most tests. Those numbers only mean something next to that document, and they go stale once the list is reordered, renumbered or dropped. I want the tests to describe themselves: each should read as a check of something the game offers, understandable from its name alone. Any note that says more than the name, such as a side case a test also covers, should stay.

Right now the class Jobs, which derives from Play, opens with a comment saying there is one test per job of shared/jobs.md. Nearly every [Fact] carries a trailing comment with a job number: "jobs 16, 2 and 1" on EndingShowsThenTheMenuNamesIt, "job 1" on MenuBackgroundTurnsBackAtBothEnds, and so on through "job 15" on FindingEveryHiddenDifferenceCountsOneRightGuess. The tests themselves start a scene with Game.Start, drive the game and assert on text, scene numbers, transforms and sliders. The comments have no effect on what runs.

The problem is that the numbers point outward to a document, so a reader has to open that file to learn what "job 7" means. Worse, the mapping is fragile: the numbers were presumably assigned by position in the list, and any edit to the list leaves these comments silently wrong, with no compiler or test run to notice. The test names already carry the meaning, for example BatteryDrainsThenLostnessFallsToItsEnding or TeleportsLoadTheNextLevelThenCountAGuessThere, so the numbers add only a cross-reference that has to be kept in sync by hand.

I could renumber the comments to match the current list, but that just resets the same fragility. I could also swap the numbers for quoted job titles, but that duplicates the names and drifts the same way. Dropping the references keeps the names as the single description. The header still needs to say what the class is for, so I reword it to say there is one test per job that the game offers, without naming the document.

Two comments say more than a number, so they need a closer look. On CancelPausesEvenTheTimeLimitUntilResumed the note adds that the time limit waits while paused, but the name already says the time limit pauses until resumed, so that note can go along with its number. On FindingEveryHiddenDifferenceCountsOneRightGuess the note says that Fire1 away from every spot finds nothing, which the name does not convey; I keep that part and phrase it as "finds nothing, too" so it reads as an extra case the test covers. EndingShowsThenTheMenuNamesIt listed three jobs, which hinted that it spans several features; the name already covers the ending showing and the menu naming it, so it stands alone without the numbers.

Beyond this file, other places may also cite jobs by number, such as other test classes or docs that point back into these tests; that still needs a look so the cross-references do not survive in half the code. Nothing in the test bodies, attributes or using directives needs to change, and no helper like Get, Find, Ending or Scene is touched.

Since only comments change, no test's behavior should shift. What I would check is that the class still builds and the same set of tests still passes, with the same count of facts, which confirms I edited only comment text and did not disturb an attribute or brace. No new test is called for, because there is no behavior to pin down.